When a ship jumps through a sector gate, nothing marks the moment it leaves or arrives. The closing frames of the gate_jump sheet (World/gate_jump.png) should play as a short flash at that spot, with a plain fading glow when the sheet cannot be loaded. The tilted fallback gate model rises out of the flight plane and draws over and shadows the ships near it. It should sit visually beneath them. The check that stops a jump burst still in flight, and the check for which anchors lean a gate, must match the current sector and anchor names.

Today SectorGateVisuals resets `_jumpParticles` only when the new sector equals `SectorId.SolTransitZone`. The comment there describes entering that one sector. What I actually want is to cut off a burst that is still playing when the player leaves the world, so the condition becomes `SectorId.None`. The lean helper has a similar problem. It treats a gate as world-facing when its anchor falls between `GateAnchor.Pluto` and `GateAnchor.EuropaReach`. The world-side anchors are now the `TopLeft` to `BottomRight` range, so that is the range I test. Sector and faction names are shifting in other visual files at the same time, so these two checks probably need to follow. I should still confirm the enum order, because the range test depends on it.

The main gap is the jump itself. GateChargeEffect already draws the gathering charge from the gate_jump sheet. The sheet's later frames show the release, and nothing draws them where a ship appears or vanishes. I'm adding a small Node3D for this. It draws one billboarded, unshaded, additive quad and steps the material's `Uv1Offset` through the 4×4 sheet. It starts at frame 10, plays at 20 frames per second, and hides itself after the six remaining frames. A GPUParticles burst like `_jumpParticles` would be the obvious alternative, but it cannot pin exact sheet frames. It would also be awkward to test for the current frame. A quad with a UV offset is cheap and easy to check.

The node builds its mesh and material lazily in `EnsureBuilt`. That way `PlayArrival` works even if it is called before `_Ready`. If `FxTextureCatalog.Load` returns null, the material uses `ShipExplosionEffect.GlowTexture()` with a UV scale of one, and `Pose` grows the quad while fading its alpha over the same span. A missing asset still gives a visible cue. A size that is non-finite or not positive falls back to 1. A negative delta is clamped to zero so the flash can't run backwards. The frame index is capped at the last cell, so rounding near the end can never reach an offset outside the sheet.

The second addition deals with the fallback gate model. Because it is tilted out of the flight plane, its depth writes hide ships that pass under its rim, and its shadows fall across them. `GatePlanarDepth.Apply` walks every MeshInstance3D under the gate and turns off shadow casting. For each surface it duplicates the active BaseMaterial3D and sets alpha transparency, disabled depth draw and a render priority of -1 on the copy. The copy goes in as a surface override. Duplicating matters because the imported materials are probably shared resources, and editing them in place would change every other user of the same model. Surfaces whose material is not a BaseMaterial3D are left alone.

The code that calls these needs attention too. Whatever handles a ship's jump has to create or reuse the flash, call `PlayArrival` with a sensible size and call `Advance` each frame. The code that spawns the fallback gate model has to call `Apply` on it. Those sites are in other files, and I still need to wire them and check them.

Tests should pin down a few things. `Frame` reads 10 right after `PlayArrival` and rises by one every 0.05 s. It never goes past 15. `IsPlaying` and `Visible` turn false once 0.3 s have passed. A non-positive or NaN size gives a scale of 1. `UsesSheet` reflects whether the texture loaded. For the depth helper, a test should check that each surface's override has depth draw disabled and priority -1, and that the original material is left unchanged.